The map configuration editor has two gaps in test coverage. Saving the current view as the map's full extent, and changing the scale bar settings (type, units, location, intervals, label size, transparency, visibility), both need to write the right entries to the GIS config file and redraw the map right away. Nothing checks that today, so a regression could quietly stop saving a setting or leave a stale map image on screen. I want tests that exercise these editor actions and confirm both the persisted values and that the map is redrawn.

MapConfigTests already has a UseEditor helper that hands me the main form and the editor, and a Handle helper that invokes a named event handler. f.readGis(Gis, key) reads back a keyed line from the GIS file. So I can drive the editor like a user would and check what it writes. The two behaviours I want to cover are btnSetExtent_Click, which turns the current view into the saved full extent, and the scale bar controls.

For the extent, I first move the view with ed.GoBackToExtent to a known box, "200000+900600+200600+901100". Then I build the expected string from modPublic.m_EXT_xMin, m_EXT_yMin, m_EXT_xMax and m_EXT_yMax. I read these back rather than hard-coding numbers, because the live extent is probably adjusted to the picture box's aspect ratio and may not equal the requested box. Before the click I assert that #BEGIN_EXTENT does not already hold that value, so the test can't pass by accident. After the click I check that the file now reads "EXTENT " plus the view, that PB1.Image is a new object, and that m_ORIG_EXT_xMin now matches m_EXT_xMin.

For the scale bar I set each combo box and flip the transparency checkbox. Each change should persist on its own, with no save button, so I read every key straight afterwards. Some of the file values use a different encoding from the UI text: "LINE" is saved as STYLE 1, "TopRight" as UR, and text size "3" as MEDIUM. The mappings need checking against the editor code before I pin them down. I expect TRANSPARENT OFF after the toggle, which assumes the fixture starts with transparency on. That is worth confirming, or the expectation should be computed from the initial checkbox state.

Finally, unchecking visibility should write STATUS OFF and redraw again. I capture the image reference again before that step, so the NotSame check covers only the visibility change. Using reference inequality on PB1.Image is a cheap proxy for a redraw, and it relies on the form assigning a fresh bitmap on each refresh.